The standard calendar report for employees is wrong when more than one branch is loaded. Each branch pass pulls in every loaded employee, so employees end up with rows built from other branches' year-end dates. Each employee should only get rows for their own branch.

Right now the loop over _hourlyWorkDatesBranchCode calls GetWorkDateInfo for each branch. It then asks dalnoroEmployeeComponent.BuildYearSpecReport for every EmployeeBranchCode in _workDatesWithEmployeesBranchListReadOnly, passing that branch's YearEndDate for both date arguments. All results are appended to _standardCalendarForEmployees. With N branches, each employee is reported N times, once per branch's year-end. Downstream consumers probably can't tell which row is the right one. The existing comment even says this outright.

The fix is to filter the employee list inside the loop so that only entries whose BranchCode matches hourlyWorkDateBranchCode go to BuildYearSpecReport. The list stays shared and appended to. Filtering in place avoids restructuring the loop or grouping up front. I'll rewrite the comment to match.

One edge case: a branch with no matching employees now passes an empty list. I need to check that BuildYearSpecReport handles that without error or an extra query. A test should load two branches with different YearEndDates and assert that each employee's rows all come from their own branch's YearEndDate.